The weapon building AI code is hard to follow because of its local variable names. In the targeting routine, the variable that holds the nearest enemy distance is called `maxDis`, even though it tracks a minimum. Other locals are single letters or vague: `l`, `t2`, `s`, `v`, `f`. Anyone reading the targeting or aiming math has to work out what each one holds. I want these locals renamed so the names say what they mean, with targeting, elevation and yaw behaviour left exactly as they are. The same cleanup is happening in other scripts across the project.

In `ChangeMind`, the code builds a layer mask for the "Player" layer and collects colliders with `Physics.OverlapSphere`. It skips the building's own collider and compares each hit's parent `TeamMember.team` with ours. It ignores enemies closer than `sensorMinDis` and keeps the closest remaining one in `focusEnemy`. The running best distance starts at `float.MaxValue` and is replaced whenever `dis < maxDis`, so it is really a minimum, yet it is called `maxDis`. Later the same value feeds the lob angle: sin(2θ) = R·g/v², clamped to 1 before `Mathf.Asin`. Reading `maxDis` there suggests the gun aims at the farthest target, and that is wrong. In the fixed update, `v` and `f` hold the direction to the enemy and its unsigned angle from `Vector3.forward`. The sign of `v.x` then picks whether the yaw is 180 + angle or 180 − angle.

The fix is renaming only. `l` becomes `mask`, matching the name used in the cure tower's similar scan. `t2` becomes `bodyTrans`, since the collider's parent carries the `TeamMember`. `maxDis` becomes `minDis`, `s` becomes `sin2Theta` to match the formula in the comment, and `v`/`f` become `direct`/`deg`. I could instead pull the targeting or angle math into helper methods. That would enlarge a change meant to be behaviour-neutral, and the rest of this sweep is also limited to local names. So I keep the control flow, comparisons and constants untouched.

Edge cases to keep in mind: the strict `<` comparisons against `sensorMinDis` and the running minimum must stay the same, so ties still keep the first enemy found. `minDis` must still start at `float.MaxValue` and be reset on every call. The `Mathf.Min(1, …)` clamp must stay, because out-of-range targets fall back to the 45-degree angle. The early return when `focusEnemy` is null also stays. All of these are locals inside their methods, so nothing outside the class is affected. Still, I should check that no new name shadows a field of the same name in this class, particularly `mask` or `deg`.

No test should change. A quick check in play mode is enough. With several enemies inside `sensorRadius`, the nearest one beyond `sensorMinDis` should still be picked, and its elevation should still follow the range formula. The base yaw should still flip correctly when the enemy's x offset goes from negative to positive. If a scene-based test exists, it should pin the chosen target and the two joint angles before and after the rename.